The settings form in KonConf has several event handlers that copy a value into a local variable and use it only once. This happens after a button-detect dialog closes, when a volume slider moves, when the exit confirmation is shown, and when the full-screen size is resolved from the width and height boxes. The full-screen block also gives its height parse result the unclear name `ret`, next to `retWidth`. I want these handlers made shorter and more consistent so they are easier to read and maintain. What the user sees and how each control behaves must not change.

Right now each ButtonDetectDlg handler for buttons A, B and Pause shows the dialog, copies `dlg.buttonId` into `detectedID`, and then passes `detectedID.ToString()` to `selectCBItem`. The stick handler also copies `dlg.stickId` into `detectedID`. Its `>= 0` check then reads `dlg.stickId` directly, and only the call inside the check uses the copy. The slider handlers for BGM and SE copy `Value` into `val` before converting it to text. `btnExit_Click` declares `dr` on one line and assigns the MessageBox result on the next. The int overload of `selectCBItem` builds a local `name` only to forward it to the string overload.

None of this is a defect. The locals hold nothing across statements and guard nothing, so they only add noise. The stick handler is the clearest case: it tests one expression and passes a different variable holding the same value. A reader has to check that the two really match.

My plan is to inline each of these single-use locals. I'll pass `dlg.buttonId.ToString()` and `dlg.stickId` straight through, and `this.slBGMVolume.Value.ToString()` and the SE equivalent straight into the text boxes. `dr` gets declared and initialised in one statement, and the int overload of `selectCBItem` forwards `value.ToString()` directly. These are properties on a dialog whose ShowDialog has already returned and which is disposed only afterwards. Reading them inline therefore gives the same value the local captured.

The full-screen size branch is the only spot where I keep locals. `TryParse` needs `out` targets, so `width` and `height` stay. I'll rename the height result from `ret` to `retHeight` so it pairs with `retWidth` and declare it at the point of use. The temporary `ScreenMode` and its name string fold into one call, `new ScreenMode(width, height).ToString()`. The condition stays the same: the item is selected only when both parses succeed. The `SelectedIndex > 0` guard and the else branch that writes "-" are untouched.

There are some edge cases. The stick handler must still skip selection when `stickId` is negative, and the condition is unchanged. The button handlers do no such check today and I'm not adding one, because this is purely a readability pass. The slider handlers keep their early return when the slider isn't focused, so the text/slider feedback loop behaves as before. Nothing outside this form should need touching, since no signatures change and both `selectCBItem` overloads keep their parameters.

There isn't much behaviour to pin down with tests. A regression check would confirm that the same combo box entries get selected after detection: a valid stick id is selected and a negative one leaves the selection alone. Moving a focused slider should still update its text box. Valid width and height should select the matching `ScreenMode` entry, while an unparsable value in either box should leave the selection as it was.